Two helpers in our string/float extensions misbehave. ClearFloat is meant to truncate a float to a given number of decimal places, but it only works for one place; asking for two or three gives wrong results. Encrypt and Decrypt quietly fall back to a built-in placeholder key when no key is passed, and they produce the same output every time for the same text and key. We want callers to always supply their own key, and we want encrypting the same text twice to give different output that still decrypts correctly.

ClearFloat currently scales by `10 * casas` and divides by `10f * casas`. That is only correct when casas is 1. With casas 2 it scales by 20 instead of 100, and with casas 3 by 30 instead of 1000, so the truncation lands on the wrong grid. The intent is clearly a power of ten. I'll use `Math.Pow(10, casas)` cast to float on both sides and keep the `(int)` cast, which truncates toward zero. casas 0 then gives integer truncation. Values large enough to overflow int after scaling were already a problem before, and I'm not changing that.

Encrypt and Decrypt use `RijndaelManaged` in ECB mode with PKCS7 padding. The key is optional: when it is null or empty, both methods substitute the literal "YOUR_32_CHARACTER_ENCRYPTION_KEY". ECB uses no IV, so the output is fully deterministic for a given text and key. I'll make `key` a required parameter so nobody silently relies on that placeholder. I'll switch to CBC and call `GenerateIV()` on every Encrypt. The decryptor needs that IV, so I'll prepend it to the cipher bytes before Base64 encoding, using LINQ `Concat`. That is why `System.Linq` gets imported. Decrypt reads the first `BlockSize / 8` bytes as the IV and decrypts the rest from that offset. Deriving the length from BlockSize, rather than hard-coding it, keeps the two methods consistent. I'm keeping the format self-contained rather than adding a separate IV parameter or output, so the public signatures stay string-in, string-out apart from the key.

This breaks compatibility in two ways. Any ciphertext stored under the old ECB format will no longer decrypt. Any call site that omits the key will stop compiling. I still need to look through the project for callers that pass no key, or that persist encrypted values, and decide whether stored data needs migrating. The key's UTF-8 bytes must still be a valid AES key length, or setting `Key` throws, as it does now. A null key now throws instead of defaulting. Decrypt given input shorter than the IV ends up with a short IV, and setting it will probably throw. I'll leave that rather than invent a softer failure mode.

Tests should check several things. A round trip with a 32-character key must return the original text, including non-ASCII characters. Two encryptions of the same text must produce different strings. The decoded output length must be the IV length plus a whole number of cipher blocks. For ClearFloat, two and three decimal places must truncate correctly, one place must behave as before, and negative values must truncate toward zero. Comparisons need a small tolerance because of float precision.